The wrap-around test for the stay-in-frame behavior plays 1.6 seconds and then only checks for a broad band, from 100 to 400 pixels up the screen. That band doesn't prove the Tilter actually left through the top and came back at the bottom just above the strip the cover hides. The test should check that precisely.

Today the test presses PlayButton and sets the Tilter's KStayInFrameBehavior reaction to "Wrap Around". It tilts the host upward with Host.Tilt(0f, 1f), plays 1.6 seconds, and asserts that the Tilter's screen y falls between 100 and 400. Its comment speaks of a 181-pixel bottom band and a Floor, which probably no longer matches the scene. The range is loose, and it could pass even if the object had wrapped somewhere other than the bottom edge.

I'll shorten the play time to 1.1 seconds so the object has just come back in at the bottom. I'll then assert y between 90.5 and 250 pixels. The lower bound is the height the cover hides, so the object has to be visible above it. The upper bound keeps it near the bottom rather than well up the frame. I'll rewrite the comment to say this. The 1.1-second figure depends on the tilt speed and should still be checked against the scene. No other code needs to change.